The service discovery class that lazily creates the Harmony platform SOAP clients (account, device, remote, infrared analysis, activity, global device, compile, user feature, button mapping, deletion, user account director, product and security) fails to build against the WCF client library the project is moving to. The way it attaches `SoapClientEndPointBehavior` to each client's endpoint is not available in that library. Each client should still get that behavior attached when it is first created, so outgoing SOAP calls are handled exactly as before. Nothing else about how the clients are created or looked up should change.

Each client property in this class follows the same pattern. It checks a backing field such as `m_accountManager` for null. If the field is null, it constructs the generated client with a binding configuration name and the address returned by `AddressOf(...)`, adds a new `SoapClientEndPointBehavior` to the client's endpoint, and returns the cached instance. The security client works the same way through `securityClient`. There are thirteen such sites, and all of them reach the endpoint's behavior collection through `Endpoint.Behaviors`.

That property is the problem. The project is probably moving to the WCF client packages used on newer .NET, where `ServiceEndpoint` exposes its behaviors as `EndpointBehaviors`. That collection takes `IEndpointBehavior` instances, as `Behaviors` did. Because `Behaviors` does not resolve there, the whole class fails to compile, even though what it means to do is unchanged. The fix is to call `Endpoint.EndpointBehaviors.Add(new SoapClientEndPointBehavior())` at every site. That keeps the point at which the behavior is attached, which is right after construction and before the client is cached, so it still applies before any call goes out.

I considered two other options. One is to pull the repeated construct-then-add sequence into a shared helper, since thirteen near-identical blocks invite that. The other is to declare the behavior in configuration instead of in code. Either would widen the change beyond what the build break needs and would make the migration harder to review. I am keeping it to the member rename. A helper could come later as its own cleanup.

Several odd-looking strings must stay exactly as they are, because the comments on two of them say they are spelled that way on purpose. The user feature client uses the binding name "UserFeatreManagerBasicHttp". The product client looks up "ProductsManager" rather than "ProductManager". The deletion client uses "DeletionManagerHttp", without "Basic". I will leave every constructor argument and every `AddressOf` key untouched. The lazy null check also means each behavior is added once per client instance, so repeated property access does not stack duplicates. That holds after the rename as well.

Other parts of the project probably need to change with this. The package or framework references need updating, and `SoapClientEndPointBehavior` itself may depend on message inspector or client runtime APIs that moved too, so it still needs a look. I also need to check that the generated client classes still offer the constructor that takes a configuration name and an address string. On the newer stack, named endpoint configuration may be handled differently, and if so these constructors would fail at run time rather than at compile time.

A test should cover each client property. It should check that the first access returns a non-null client whose `Endpoint.EndpointBehaviors` contains exactly one `SoapClientEndPointBehavior`. It should check that a second access returns the same instance and still has only one such behavior. It should also check that the endpoint address comes from the expected `AddressOf` key, especially for the product client and its "ProductsManager" key. If creating the clients needs configuration, a small test configuration holding the exact binding names, misspellings included, would also confirm that those names still resolve.